The host libraries we build against now put their types under the PELTELOR.ElreVia namespace, not _3S.ElreVia. Our device-scan patch for ScanControl.GetSubObjects still refers to the old names. It should compile against the new assemblies and still hook the right method at runtime.

This file has two ties to the host application, and both use the old _3S.ElreVia root. The first is its using directives, which pull in Core.Device, Core.Objects, DeviceObject, DeviceScan and Utilities. Those no longer resolve, so the build breaks. The second is the class name passed to DiaAutoHarmonyPatch, "_3S.ElreVia.DeviceScan.ScanControl", which is a string. The compiler would never flag a stale string, so the patch would probably fail quietly at runtime because the target type cannot be found. I'm changing the root to PELTELOR.ElreVia in both places. I'm keeping the string literal rather than switching to nameof or typeof, to stay in line with the sibling patches. The method name "GetSubObjects" and Constants.DEVICE_SCAN_PATCH_ID stay as they are.

The same rename has to run across the other device-scan patches and the validators. Reflection strings need particular care there. The renderer lookup in another file has a leading space that must be kept exactly, so only the root is swapped. A test should check that each patch's target type and method resolve in the new assembly and that the patch applies.